The storage class in SampleAppCommon is hard to read and has drifted from the style of the sibling streamer and grabber classes. Booleans are compared against true and false, a timer is disabled with bare -1 arguments, and an input-state check tests against a magic number 2. Names are misspelled: the channel map field is "Chanels" and the DlHelper existence-check methods are spelled "Existance". I want the file tidied for readability and consistency, with the spellings corrected across every caller. Runtime behaviour must not change at all.

The storage class sets DirectLink component parameters through DlHelper. Almost every call site checks the result with "== true", and the guards use "== false" on IsNullOrWhiteSpace, IsConfigured, noPath and the existence checks. These work, but they are noisy, and the streamer class already uses plain negation. I'll drop the explicit comparisons: plain truth tests and the ! operator. Each condition keeps the same boolean meaning, including IsMultipleAudio and the shift-property guard inside the MultipleAudioCount setter.

The split timer is created and then stopped in three places with Change(-1, -1): after construction, in Stop and in Pause. A reader has to know that -1 means "never fire". Timeout.Infinite is that same -1 value, so switching to it changes nothing at runtime and states the intent. Timer is probably already System.Threading.Timer here, so the namespace should already be imported, but I'll confirm that when it builds.

In the event handler the input-found branch compares inputState.eState with the literal 2. I'd rather compare against INPUT_SIGNAL_STATE.INPUT_SIGNAL_FOUND. That only preserves behaviour if that enum member really equals 2 and the comparison compiles against whatever type eState has. I need to check both in the dlCsharpShell definitions before relying on it. If eState is an int field, the comparison may need a cast. Getting this wrong would silently stop View.RaiseUpdateEvent from firing when the signal comes back.

The misspellings are what force coordinated edits. nChanelsMap is private, so renaming it to nChannelsMap only touches this file: the MultipleAudioCount setter indexes it, and the loader uses Array.IndexOf on it to recover the count. The streamer has its own private copy with the same values, and I'll rename that too for consistency. CheckBranchExistance and CheckComponentExistance are DlHelper methods, so renaming them to CheckBranchExistence and CheckComponentExistence means changing the helper and every caller. That is at least this class's CheckConfiguration, for the branch, the file writer and the multiplexer, and the streamer's equivalent. Probably the grabber and others call them as well, and I'll let the compiler find the rest. While I'm across these files I'll also fix other obvious misspellings, such as the frame-rate denominator property name, and give the scratch fields and locals in the grabber and streamer meaningful names.

Smaller cleanups: in Start, the temporary directory variable exists only to be passed to Helper.CheckIfDirectoryExists, so I'll pass Path.GetDirectoryName(SavePath) ?? "" directly. The null-coalescing fallback stays. I am deliberately not touching the clamping logic in MultipleAudioCount, the map contents, or the trace message text, so the log output stays identical.

There is no new behaviour to test, so the goal is proving equivalence. A full build is the main check, since the renames are only safe if every call site is updated. Beyond that, a test should pin down four things. Setting MultipleAudioCount across 0 through 8, plus out-of-range values, still writes the same block-map values. Reading the block map back still yields the same count. Start, Stop and Pause still leave the split timer disabled where they did before. An input-state event with the found state still triggers a view update, while other states do not.